In the three-card pick, holding a card to reveal it has problems. The crack overlay disappears partway through the build-up. When the hold finishes, the card is not left on its real face and never counts as turned. The player can therefore never be told to choose one. Every revealed card should end face up and be counted. Once all are up, the caption and hint should invite the player to pick.

In the per-step callback of the hold animation, the card is rebuilt: chunk goes into thumb, thumb goes into front, and front goes into card. That rebuild follows a Clear(), and Clear() also drops the cracks element, so SetProgress on cracks updates something that is no longer in the hierarchy. I'll re-add cracks after front so it sits on top of the new face. I'll also switch to the Tint and Grow setters that the glow and crack types probably expose now, in place of SetBase and SetProgress. That needs a check against their definitions. The completion callback only plays the rain for tier 2 and up plus the flash. Nothing puts the real face back or records the flip.

I'll call Pick3ShowFront(card, id) at the end of the hold, then a small counter method. It returns early if the pick UI is gone or already done, then increments _pick3Flipped. While cards remain face down it only updates the hint. When the count reaches _pick3Cards.Length, it sets _pick3AllUp and changes the caption and hint. I'm counting in one place rather than inside Pick3ShowFront, because that method may run elsewhere without a real flip. A test should hold each card in turn and check the following: the cracks stay visible through every step, the count rises by one per card, and the "pick one" texts appear only after the last card. It should also check that nothing changes after _pick3Done.